AutoUpgradeJob no longer builds. The SMS service namespace is now ZalvoLio.Frame.SMSService instead of ZalvoLio.Frame.ISMSService. Quartz 3's IJob wants Execute to return a Task, and the job only has a void Execute. The scheduled auto-upgrade job needs to compile and run again under Quartz 3.

AutoUpgradeJob imports ZalvoLio.Frame.ISMSService. It implements IJob only through a public void Execute(IJobExecutionContext). Both break. The namespace is now ZalvoLio.Frame.SMSService, and Quartz 3's IJob.Execute returns a Task, so the class no longer satisfies the interface. The import fix is simple. For the interface, I could rewrite the job body as async. The job's work is synchronous, though, and the shared abstract job base is being handled by adding an explicit IJob.Execute that calls the abstract void Execute and returns Task.CompletedTask. I'll do the same here so every job stays consistent and keeps its existing body.

I'm keeping the public void Execute as it is, so any direct callers are unaffected. One edge case needs care. Because the work runs synchronously inside the wrapper, an exception that escapes Execute surfaces as a thrown exception and not as a faulted Task. The body's own error handling still needs a check. A test should call the job through IJob, confirm it returns a completed task, and confirm it runs the synchronous body.